When a status effect is copied, the copy's value and growth at a given level should match the original's. Today fractional parts such as 1.5 or 0.5 are probably lost in the copy, so copied buffs and debuffs come out weaker or stronger than designed. The copy needs to keep the full values.

The Copy method in StatusEffectData copies the apply time, its growth and the status type. It then assigns miStatusValue and miStatusValueGrowth by hand. Going by the names, these are the integer forms of the value and growth. The fractional forms, mdStatusValue and mdStatusValueGrowth, are probably held together with them in mSB and are not carried over. A copy made from an effect with a value of 1.5 and growth of 0.5 would then report something different from GetStatusValue. Rather than list each field by hand, I'll copy the whole mSB group with mSB.Set(mSB). Any field added to that group later then comes along without touching Copy again. I still need to check that Set copies both the integer and the fractional fields.

The test in BattleTests should pin down the fraction case directly. It builds a StatusEffectData with mdStatusValue of 1.5 and mdStatusValueGrowth of 0.5. It then checks that GetStatusValue(3) on the copy equals the original. Level 3 is chosen so that growth actually counts, and a copy that drops the fractions probably gives a different number there.